Some of the networking code is harder to read than it should be. There is a redundant cast, a throwaway local before a return, and vague names such as x, y, m2, margs and num. I want it tidied so it reads clearly, with no change in behaviour or wire format.

When writing a game event, the method that takes a GameEvent casts e.Args to IEnumerable<Arg> before passing it to WriteGameEvent. I think the cast is noise. e.Args is probably not an Arg[], so the params Arg[] overload should not apply, and the call should still pick the overload that takes a sequence. Before I drop the cast, I need to check the real type of Args and which overloads exist. If the call silently switched to the params form, each event would be written with a single nested argument. When reading an event, the GameEvent is stored in a local only to be returned, so I will return it directly.

In the same pass I will rename unclear identifiers in related files. In StartingIndex, x and y become bytes and pattern. The reflection dispatcher's m2, margs, num and p2 get descriptive names. There, the padding count is already computed into a variable, so I will reuse it instead of recomputing it. A test should round-trip an event with several args and check that the JSON output and the parsed name and args are the same as before.